The level clock gets the time left wrong once more than a day has passed since the clock started. A player who comes back after a day and two hours sees time remaining instead of the game being marked as expired. The clock also seems to keep ticking after it runs out. Time should expire properly and the clock should stop once it reaches zero.

Clock computes the hours left as 7 minus diff.Hours. TimeSpan.Hours is only the hours part and wraps every day, so a gap of one day and two hours reads as two hours. The clock then shows time left, the end check is never met, and TimeExpired is never set. The fix is to use the whole hours from TotalHours, cast to int, in both the display and the end condition. The minutes part from diff.Minutes can stay as it is. The existing 2 h 15 m case should still show 5*44. Second, in both the normal branch and the snooze branch, outOfTime() falls through to setting the text and calling Invoke("updateClock", 60f). The clock keeps rescheduling itself and probably calls outOfTime again every minute. Returning right after outOfTime() stops that.

In the tests, I set the clock start to a day and two hours ago, reload Level, tap, and assert that TimeExpired is 1. On the out-of-time screen, I run 59 seconds and check that the alpha of fadeEndGame is still 0. After a snooze that shows 0*09, I run 600 seconds and expect 0*00 with outOfTime0 active. Separately, InvisiblePlatform has to draw blinkDelay before it calls blinkRoutine().